The data (text) export only knows about a report's single body. For reports made of several sections, each with its own body, the data from every section but that one body is not read, and each section's DataElementOutput and DataElementName settings are ignored. The XML export has the same gap. Data output should cover every report section. ContentsOnly sections should put their contents inline, and Output sections should be wrapped under the section's name. Nested subreports should follow the same rules, so data exports match the report's structure.

Right now GetData wraps whatever GetReportData returns under the report's DataElementName, and GetReportData just calls Body on report.Body. Subreport does the same through e.Report. The section level is skipped entirely, so a sectioned report's other bodies never reach the data set, and no per-section setting can take effect. The fix is to walk the report's sections and let each one decide what it contributes. I don't want to keep a special case for the one-body report. ReportRenderer becomes a ReportBase that exposes its body, header and footer as a single ReportSectionAdapter. That way one sections-based path serves both kinds of report.

I'll make GetReportData take the section list and SelectMany over a public GetReportSectionData extension. That extension switches on the section's DataElementOutput. ContentsOnly returns Body items directly. Output with a non-empty DataElementName returns one object named after the section that holds the body items. Every other case yields nothing, including NoOutput and also Output with an empty name, where the whole body is dropped and not just the wrapper. That last case is easy to misread, so I'll leave a comment on it. Both GetData and Subreport cast the IReport to ReportBase to reach ReportSections. The cast will throw for any IReport that isn't a ReportBase, so I still need to check the other implementations, subreport reports probably included.

Other pieces have to move with this. The XML exporter needs to walk sections too, and its RenderChildren needs switches for attribute-only and element-only passes. The adapter also needs a constructor that shares the renderer's existing body and page sections. Tests should pin down ContentsOnly contents appearing inline, Output sections wrapped under their name, NoOutput sections omitted, and one-body reports still giving the same data as before.